The test for browsing confirmation certificates (9.2, 9.4, 9.7) only checks which certificates are listed. It never checks the per-certificate summary the grid shows: the number of PD rows in the certificate and their total in the contract's currency. If those columns go wrong or are left empty, nothing catches it. The test should pin down the count, the currency and the sum for a known certificate.

In BrowseCertificates_ListsCertificatesAndTheDocumentsOfTheCurrentOne the test builds a certificate from two documents worth 10 and 5 USD and selects the «all» filter through SPDContextMenuFilter_ItemClicked with menuFilterAll. It then asserts only that GridSPD lists that one SPR_ID, and it cross-checks through SPR_CONFIRM_SELECT_PD_181I that two PD rows point to the certificate. The grid's own summary columns are never read. That summary is «Количество строк» plus the total and its currency. So the grid could show the right certificate with a wrong count or a blank sum and the test would still pass.

I'll keep the existing assertions. After the filter reloads, I'll read the first row of GridSPD as a DataGridView and compare N_ROWS, TOTAL_VALK and TOTAL_SUMK against 2, "840" and 15 together, as one tuple, so a failure shows all three values at once. TOTAL_VALK is probably a fixed-width code, so I trim it. The sum gets a decimal conversion, so 15.00 matches 15D. There is only one listed row because the list is already asserted to be exactly {spd}, so Rows(0) is safe. I'll also extend the Fact's comment to say that it covers each certificate's PD count and sum. If the assertion fails, the select procedure feeding GridSPD probably needs a look.